The inconsistencies-per-employee screen (DepuracionPlantaInconsistenciasPorEmpleadoUC) cannot be written cleanly against the employee clean-up table in the PP data set. The data set holds the DEPURACIONEMPLEADO_TPP table, but nothing exposes it by name, its rows cannot be reached by position as typed rows, and the row type has no typed values for the columns the screen compares. These are the inconsistency record and the paired _M/_O codes and grades. The screen should read those values in a strongly typed way, like the other typed tables, without string lookups and manual casts.

Right now the data set constructor adds a new DEPURACIONEMPLEADO_TPPDataTable to Tables, and that is all the outside world gets. Inside the table class the column fields such as columnINCONSISTENCIAREGISTRO, columnCODESTADOCIVIL_M and columnGRADO_O are probably declared and initialised elsewhere in this partial class. There are also the row-changed and row-changing events. But there are no public column accessors and no positional indexer. DEPURACIONEMPLEADO_TPPRow is just a DataRow subclass with an internal constructor and nothing on it. So a caller has to dig the table out of Tables by name, cast it, cast each row, and index columns by string.

The new user control needs to walk the rows and compare the "_M" and "_O" pairs: area educativa técnica, area educativa, estado civil, nivel contratación, nivel dicta, nivel educación, situación laboral and grado. It also reads INCONSISTENCIAREGISTRO. That is what I need to expose, and no more. I'm deliberately not filling out every column the table might carry. Only the ones the screen reads get accessors, and the comment on the block will say so.

I'll follow the usual typed-dataset shape. The data set gets a read-only DEPURACIONEMPLEADO_TPP property that returns Tables["DEPURACIONEMPLEADO_TPP"] cast to the table type. The table gets an int indexer returning the typed row from Rows, plus one DataColumn property per column. The row keeps a reference to its table, taken from this.Table in the constructor, and exposes get/set properties that index through the column objects rather than names. The codes are all decimal, matching how numeric columns come back from the database. The two GRADO columns are strings. An alternative would be extension methods or helper lookups in the control, but the rest of the layer uses typed members, and doing it here keeps the control free of casts.

Some things need care. The dataset property looks the table up by the literal name "DEPURACIONEMPLEADO_TPP". I need to confirm that the table's constructor sets TableName to exactly that, or the property returns null. Caching the table in the row constructor relies on base(builder) having attached the row to its table already. DataRow does that, so this.Table is valid at that point. The getters cast straight to decimal or string, so a column holding DBNull will throw an InvalidCastException. The control probably needs to check IsNull on the relevant column before reading. I still need to look at whether the query can return nulls for the _O or _M side.

The declared column types also have to agree with these properties. If any code column is built with a type other than decimal, the cast will fail at run time rather than compile time, so I'll check the column construction in the table. The control itself then switches to the typed members. Some neighbouring files in the same work only tidy their using directives and add an alias, and none of that touches this class.

A test should fill a DEPURACIONEMPLEADO_TPPDataTable inside the data set with a row or two and then check several things. The data set property must return the same table instance. The indexer must return the typed row at a given position. Each typed property must round-trip a value through its setter and getter, decimal for the codes and string for GRADO_M and GRADO_O. The test should also fix the current behaviour of reading a null code, so any later change to it is deliberate.